During automatic move-to-position, the player character sometimes jitters or circles around a waypoint instead of reaching it. It also faces the wrong way while travelling. Leaving the state can throw if no path was ever set. The character should arrive cleanly at each waypoint, face its direction of travel, and exit the state without errors.

Right now the per-frame move is toNext.normalized scaled by _RunSpeed, (1 + _dashRatio) and Time.deltaTime. The size of that step has nothing to do with how far away the waypoint is. When the character is closer than one step, it overshoots. Since a waypoint only counts as reached within 0.01 units, it can bounce back and forth and miss that window, especially at high dash ratios or with large frame times. Clamping the step with Vector3.ClampMagnitude to toNext.magnitude keeps the existing speed and lets the final step land on the point. I prefer this to widening the 0.01 threshold, which would just blur arrival. The facing bug is that LookAt is given toNext.normalized, which is a direction, but LookAt expects a world-space point. So the character turns toward a spot near the world origin. Passing transform.position plus the flattened toNext fixes that, and zeroing y first keeps the character upright.

In Leave, _path.Clear() assumes a path exists. The state can probably be left before a path is assigned, so I add a null guard. Everything after it (stopping animation and nav agent, resetting _automaticMove) still needs to run regardless. CorrectMoveDelta is still applied after the clamp, and I should check that it can't push the step past the waypoint. Tests should pin down three things: a waypoint closer than one frame's step is reached exactly and dropped, facing matches the horizontal travel direction, and Leave with a null path doesn't throw.